Closing the in-game menu sometimes leaves the game paused. If the player opens the menu before ever picking a speed button, resuming does not restart the clock, and going through the menu's dialogs can leave it paused too. Closing the menu should always restore the speed the game had before it opened, or normal speed if no speed was ever picked. Separately, answering "no" with Escape to the return-to-main-menu question should leave the menu open, but today it closes the menu as well.

Right now `speedBeforeMenu` does two jobs. A value of -1 means "the menu has not paused anything", and any other value is the speed to restore. `MenuStart` stores the toggle group's `SelectedIndex` and forces it to 0. The hide path restores the stored index only when it is 0 or more. The problem is that `SelectedIndex` is probably -1 when no speed button has been selected yet. In that case the stored value looks exactly like the "not paused" marker, so closing the menu restores nothing and the game stays paused. Worse, if `MenuStart` runs again while the menu is up, for example when a dialog hands control back, the guard still sees -1. It then stores the 0 that the menu itself set, and the later restore faithfully re-pauses the game.

I'll split the two meanings. A `pausedByMenu` flag decides whether to capture and restore, and `speedBeforeMenu` only holds the value. On restore, a negative stored index falls back to 1, normal speed. Clamping the sentinel alone would not work, because the repeated-`MenuStart` case needs the flag to stop a second capture from overwriting the first. `ChallengeWindow.AskToLeave` gets a similar fallback on its no path, but there any index not above 0, including a paused 0, resumes at normal speed, so the two places do not behave quite the same way.

For the quit question, `OnNo` currently calls `MenuStart` directly. The Escape press that answered no then reaches the freshly shown menu when the key comes up, and the menu closes. I'll bring the menu back after a short delay (0.2s via `TWMath.DoWithDelay`), which matches how the menu returns after its other dialogs.

Tests should pin down three things. First, opening and resuming the menu before any speed is picked leaves `SelectedIndex` at 1. Second, opening the menu at fast speed and resuming gives 2. Third, answering no by Escape leaves the menu in its front state.